Importing a D07TS declaration from an Excel sheet loses data. When an employee's family-member rows run to the very last row of the sheet, the final member row is dropped, and the outer loop then resumes on member rows that have no name. Loading rows from the import dialog also sometimes leaves the grid stale or keys rows on the wrong column. Every member row should be imported and the grid should always show the result.

The Excel reader walks the rows. When the row after an employee has an empty HoTen, it collects the following rows as ThanhVien_595 members. The inner loop runs j only while j < Rows.Count - 1, so that it can safely look at row j + 1. That bound means the last row of the sheet is never read as a member. If no named row comes after the group, the loop also ends without break, so i is never moved to the last member row. The outer loop then resumes on an unnamed member row. With a single member on the final row, the inner loop does not run at all. I will run j up to Rows.Count and read row j + 1 only after checking that j + 1 < Rows.Count. Reaching the end is then treated the same as meeting a named row: set i = j and break.

Two smaller problems sit nearby. In the grid-refresh method, the else branch simply returns, so uG_D07TS keeps whatever it showed before. I will make that branch bind dataSource too. The import handler passes the literal "Select" as the fourth argument of NapDuLieuTK01. That argument is probably a key or column name. I will pass the ID property name of hs_D07TS_595 through _mapName.NameProperty, but I still need to check how NapDuLieuTK01 uses that parameter.

Tests should cover a sheet whose last rows are member rows: every member is imported and no member row is read as an employee. They should also cover a single trailing member row, and a member group followed by another named employee, which should behave as it does now.